The geometry utility helpers that the surface meshing and trimming code relies on carry names that say nothing about what they do. In the mesh builder, the checks that decide whether a trimming segment runs along U or along V call a helper whose name gives no hint that it compares two parameter values against a domain-sized scale. Readers have to open the helper to follow the logic, and this is error-prone in a dense, heavily branched routine. The helpers should have descriptive names at every call site, with meshing and trimming results unchanged.

In the mesh builder, each trimming segment is classified before its edge is handled. alongU is true either for a circle edge on a RevolvedSurface whose plane normal is parallel to the revolution axis and whose U extent exceeds its V extent, or when the segment's two Y coordinates compare equal through Utility.aluk, scaled by s.DomainV.Length * sv. alongV does the same on X with s.DomainU.Length * su. The lines just after these use Utility.AreEqual against the domain bounds with the same scale argument. So the two helpers sit side by side with matching signatures, but only one of them has a name that explains itself.

The name aluk is unclear, and the call sites make it look like a relative equality test: two values plus a magnitude to scale the tolerance. The other call sites point the same way. In the trimmer it checks whether a curve's Y sits on DomainV.High or DomainV.Low for pole lines on a sphere, and whether a point's X sits on DomainU.Low at the seam. I am renaming it to AreRelativelyEqual. Along with it I am renaming alue to SpansFullTurn, because it is applied to arc domains to tell full circles from partial arcs, and alxp to CurvesExcept, because it filters trimming curves out of a curve list. I am not replacing aluk with AreEqual, even though it sits right beside it. The two are likely to differ in how the tolerance is scaled, and merging them could quietly change which segments count as iso-parametric.

This is a pure rename. The arguments, their order and the operator precedence in the alongU and alongV expressions stay as they are. Every caller of the old names has to move to the new ones, and the other files show more call sites. I still need to search the project for any remaining references, including other partial parts of SurfaceMeshBuilder2, so that the build stays consistent.

Since behaviour should not move, the useful tests are regression checks. Meshing a trimmed revolved surface with axis-parallel circular edges, a sphere with pole and seam trims, and a surface with iso-parametric boundary segments should give the same triangulation as before. A direct unit test of the relative-equality helper near its tolerance, with small and large scale values, would also lock in its meaning under the new name.